If I select an appointment in month view on a day other than the one the date navigator is on, then switch to day view and delete it from the toolbar, that appointment is not reliably removed with its linked data. It and its reminder and attached-file rows should be deleted, whatever view or day was showing when it was picked.

The delete test currently opens the scheduler on March10, which is the same day as the appointment it clicks in month view. It then deletes while still in month view. The selected appointment and the navigator's day always match, so the test never covers a selection made on a different day. It also never covers a view change between selecting and deleting. My guess is that switching to day view either drops the selection or shows only the navigator's day, and that the delete handler then finds its appointment from what is visible rather than from what was chosen. I still need to check how btnDelScheduler_Click and the view-change handler find the current appointment. The fix I'd aim for is to carry the chosen appointment's key through the view switch and delete by that key. I don't want to re-derive it from the visible date range.

The test should open on 1 March 2027 and pick the appointment on March10 in month view. It should then switch to day view, confirm the delete, and switch back to month view so nothing stale lingers. Finally it should assert that the s_scher row for that SCHE800 is gone and that c_awoke and c_files are empty.